The custom quantity structs (SeismicAmplitude, LinearTime, Azimuth, WeightPerLength, Intensity, EffectiveStressRatio and others) probably no longer build against the UnitsNet version we now target. The quantity metadata setup and the IQuantity members don't match what the library expects. They should compile again and keep working as UnitsNet quantities, with the same units and the same unit lookup behaviour as today.

Today SeismicAmplitude's static constructor builds its QuantityInfo from a single UnitsNet.UnitInfo for SeismicAmplitudeUnit.One with BaseUnits.Undefined, and passes UnitsNet.QuantityType.Undefined as the last argument. The struct also doesn't provide a QuantityValue-typed IQuantity.Value or an IQuantity.Equals that takes another quantity plus a tolerance quantity. My reading is that the library moved on: the QuantityType argument has to go, the interface probably now demands those two members, and building UnitsNet.UnitInfo directly probably no longer fits. So I construct our own Talneto.BaselineZ.Utils.UnitSystems.UnitInfo<T> instead. I still need to confirm it is usable where the library's UnitInfo<T> is expected.

I add the two interface members as explicit implementations so they don't collide with the struct's public Value and its existing Equals overloads. The tolerance comparison delegates to the shared QuantityTolerance.Equals, so every custom quantity gets the same semantics rather than each struct writing its own. The same edit is needed in LinearTime, Azimuth, WeightPerLength, Intensity, EffectiveStressRatio and the remaining quantities. The Info list keeps only One, so the existing comment still holds.

Tests should pin down:
- Info.UnitInfos still contains exactly One.
- IQuantity.Value equals Value.
- The tolerance Equals accepts values within tolerance and rejects values outside it.